Ekattor To Classic does not handle every Ekattor character. ř, whether it stands alone or follows another letter at the end of a line, should come out as its classic glyph "i". Otherwise converted documents show stray Ekattor characters instead of the intended text.

Ekattor To Classic walks each line and replaces each Ekattor character it maps with its classic glyph. The existing test covers Ą, Ć, ą and Ĉ, and it expects "kÖNª Nœy" and "Nœ" with no messages. ř is probably missing from the character map, so it would either pass through unchanged or be dropped. The fix I want is the smallest one: add ř to the same per-character mapping so it produces "i". A special case elsewhere would break the one-character-in, glyph-out pattern the converter already follows.

The test should put ř in two places. One is a separate word after a space. The other comes directly after Ĉ at the end of the second line, so the mapping is shown to work at the end of each line without merging with the neighbouring glyph. The expected lines become "kÖNª Nœy i" and "Nœi", and the message list should still be empty.